Two tests in the player-house suite each spell out the same steps for getting the player into their own house: walk onto the door mat at (804, 480), wait for the house question, pause, press Z, and wait until the player stands at the entrance with no dialogue open. The copies have already drifted apart. The furniture test skips the check that the first answer is "house_self", drops the comment about the delayed press, and gives no diagnostic message when the wait times out. I want one shared, fully checked way of entering the player house that every test uses.

The door-mat test does it carefully. It walks onto the mat with WalkUpOnto until xDialogueSystem.xQuery is non-null. It asserts that lxAnswers[0].sCommand is "house_self", waits up to 60 frames for the query's iCounter to reach zero or more, and works out the entrance point from the HousingBagman with ID 100 plus the local player's server number. Then it waits 10 frames, presses Z, and waits up to 600 frames until the player is within 30 units of the entrance and bInDialogue is false. On failure it reports position, entrance, dialogue state and query counter. The furniture-placement test repeats most of this, but it leaves out the answer check and the failure message, and it calls GetHouseEntrancePoint on the House inside the wait lambda instead of ahead of it.

The trouble is plain duplication that has started to drift. When the furniture test's entry step fails, it fails silently with a bare false. It could also end up in the wrong house and notice only when the entrance wait times out, because it never confirms that the first answer is the player's own house. Every future housing test would copy one version or the other.

My plan is a private helper on the test class that does the strict version of the sequence and returns the House. The door-mat test throws the return value away and goes on to check the _Roguelike_EnterHouse flag. The furniture test keeps the House in its local xHouse for its later placement steps. I'll pull the House out once and get the entrance from it, so the bagman lookup happens only once. A new extension on the host, or a bigger general-purpose "walk and answer" helper, would be more than this needs: only these two callers exist, and the mat position and command string belong to this suite.

Edge cases I need to keep in mind. The 10-frame pause before Z has to stay, because the comment records that a press in the frame right after the question opens is ignored. The helper must be called only after SetUpTown has unlocked _Roguelike_Improvement_PlayerHouse and after any inventory setup. In the furniture test the items are added before the walk, so calling the helper right where the old inline block sat keeps that order. Reading the entrance point before the press rather than each frame should be harmless. The house object shouldn't move while the player walks in, but I'll keep an eye on it.

Nothing outside this test class needs to change. Both tests keep their try/finally structure and their assertions after entry. The furniture test now picks up the "house_self" assertion and the descriptive failure message for free, which tightens it. Nothing is loosened.

The tests should still pin the same behaviour. Stepping on the mat raises a query whose first answer is the own house. Z on it takes the player to within 30 units of the entrance with the dialogue closed within 600 frames. Entering sets the EnterHouse flag. The furniture test then goes on to place the painting and carpet inside the house it got back.